Scripts that don't queue their commands still need a "no event" id to hand to animation, movement, projectile, beam and fade calls. Today that sentinel is spelled `ScriptQueue.EventID.INVALID`, which reads like an error value and doesn't match the `None` convention that `WaaRequest` and the other types being added use. Make the empty event id `ScriptQueue.EventID.None`. Also, code that just wants a script context for a purpose should be able to create one without spelling out run flags when it needs none. Existing behaviour must not change.

`MEvalContext` builds an event id for each command that can wait on something: animations, movement, projectiles (both creation paths), beams and fades. When `cmd.isQueuified` is true it calls `ScriptQueue.EidCreate` with a label and an object name. Otherwise it passes `ScriptQueue.EventID.INVALID` to the trigger call. Nothing downstream treats that value as an error. It only means "nobody is waiting on this". The name `INVALID` suggests a fault, and it clashes with the `None` sentinels used in the newer code, such as `WaaRequest.None` in `Waa`.

I'm renaming the sentinel to `None` on `ScriptQueue.EventID`. In this file that means updating the six ternaries: `eidAnimation`, `eidMovement`, the two `eidProjectile` sites, the beam's `eidProjectile`, and `eidFade`. Each keeps the same shape, `isQueuified ? EidCreate(...) : EventID.None`, so nothing is registered for non-queued commands, just as before. I could keep `INVALID` as an alias. I'd rather not, because two names for one value invites mixed usage. Because the member itself goes away, the compiler will flag every remaining reference, so any other user of `EventID.INVALID` also has to move. That probably includes `ScriptQueue` itself and the receivers such as `FTryTriggerAnimation`, `StartFadeFromScript` and the projectile and beam code, if they compare against the sentinel. The enum or struct declaration in `ScriptQueue` changes along with them.

The constructor `MEvalContext(string strPurpose, ScriptRunFlags srf)` forces every caller to choose flags. Callers that only want a context for a purpose end up writing `ScriptRunFlags.None` by hand. New runtime code, probably `Waa` running element oncreate scripts and similar, wants to create contexts more simply. So I'm giving `srf` a default of `ScriptRunFlags.None`. That keeps every existing call site valid and their behaviour identical. I prefer it to a second overload, which would duplicate the uid and root-thread setup or need chaining. A default parameter is baked in at compile time, but that only matters across assembly boundaries, and this is all one project.

In `FTryResolveContextInternal` I'm changing the local from `var data = s_dataroot` to an explicit `MData data`. The walk down the dotted key reassigns `data` as it descends. If `s_dataroot`'s declared type is ever narrower than `MData`, `var` would infer that narrower type and the reassignments would stop compiling or behave unexpectedly. Writing the type makes the intent clear: the walk holds a general `MData` node at every step. It has no runtime effect as long as `s_dataroot` is an `MData` today. I should still confirm its declared type while I'm here.

For edge cases, the only risky one is code that assumes the sentinel has a particular underlying value, for example a default-initialised `EventID` compared against it. If the rename changes the value rather than just the name, code that zero-initialises an `EventID` could behave differently. So I'll check how `None` is defined relative to the old `INVALID` and keep the same value.

For tests, I want a non-queued animation, movement, projectile, beam and fade each to receive `EventID.None`, and no queue entry to be created. Queued versions should still get a fresh id from `EidCreate` that the queue waits on. Constructing `MEvalContext` with only a purpose string should produce the same uid and root-thread setup as passing `ScriptRunFlags.None` explicitly. Resolving a dotted key through `FTryResolveContextInternal` should return the same data and remaining key as before.